The main window reopens centred instead of where it was left, at least under Mono, even though its position is saved. Opening the registration dialog from Extras > Registrierung shows untranslated, empty texts, and its Cancel quits the whole program. It should simply close the dialog.

On startup frmMain reads Left, Top, Height and the other values from the "MainForm" settings. The stored coordinates are applied, but the form keeps its default StartPosition, and Mono then recentres the window after Load, so the saved position is lost. I set StartPosition to Manual only when a "Left" value actually exists. On a first run nothing is stored, so the default placement stays. This keys off "Left" alone, so a stray "Top" without a "Left" would be assigned but probably not kept. A test should pin that stored values survive and that StartPosition is untouched when no value is stored.

The menu handler creates frmSplashRegistration and shows it modally without calling SetLanguage. Its texts, including the entry used in the failure message box, then stay unset. I call frm.SetLanguage() before ShowDialog. That dialog's Cancel currently calls Application.Exit, and the process is then ended outright. When it is shown modally, Cancel must only close it. The startup path still exits as before. Tests should check both Cancel paths.